The Toker members and the vector and iterator helpers beside them have names like qe, pw, qt, qu, qw, om, po, qz, ru, ry, sc, sb, sf, sg, so, su and sy. These names say nothing about what the routines do. Anyone reading getTok or the character-reading code has to jump to each definition to learn that one call advances the character window and another pops a pushed-back byte. I want every one of these routines to have a name that states its purpose, and every caller updated to match. Behaviour must not change at all.

The Toker code works, but its names hide what it does. qe shifts the three-byte look-ahead window at offsets 5, 6 and 7 and reads the next character. pw closes the stream if one is open and destroys the string at offset 8. qt indexes into a vector's storage, qu returns a pointer to its last byte, and qw pops that byte when the vector is not empty. The iterator helpers are just as opaque: om copies the container pointer from another iterator, po clears it, and qz is two constructor overloads. The range helpers sf, sg, so and su only supply tag arguments and forward to fuller versions. The header comment even has to spell out "(qe)" and "(pw)" so a reader can find the advance and the destructor.

My plan is to rename each one after what it does. qe becomes tokerAdvance, pw becomes tokerDestruct, qt, qu and qw become vectorAt, vectorBack and vectorPopBack, and om and po become iteratorBaseAdopt and iteratorBaseOrphan. Both qz overloads become constIteratorConstruct. ru becomes vectorLengthError, ry becomes constIteratorDereference, sc becomes constIteratorAdd and sb becomes constIteratorCheckCompatible. The header comment can then drop its parenthesised hints. The startup code's cryptic flags and stage functions are getting the same treatment in the same pass, so I'll keep the naming style consistent with those.

For the forwarding range helpers I could invent distinct wrapper names such as destroyRangeDefault. But each of them exists only to fill in a category or checked-iterator tag before calling a routine that already has the plain name: destroyRange, uninitializedFill, uninitializedMove and fillCount. So I'll make them overloads of those names. The shorter one is what callers use, and the longer one takes the tags. Every wrapper passes at least one more argument than it takes, so overload resolution picks the fuller version and a wrapper cannot call itself. I should still confirm that the target overloads have exactly those parameter lists. sy becomes uninitializedCopy, and I need to check that no existing method already has that name with the same parameters, because that would be a compile error.

All call sites have to follow the rename. Inside this file that means attach, every step of getTok, and vectorPopBack's own use of qu. Elsewhere it probably covers the iterator copy constructor, the scalar deleting destructor that calls pw, the peek and get paths that read the push-back vector at offset 40, the whitespace skipper, ranitBaseDestruct, vector reserve's length check, vectorDestroy, vectorFill, iteratorDereference and the iterator construct code. The compiler will catch any call I miss, since the old names stop existing. Tests that refer to renamed members also need updating.

Some edge cases have to stay exactly as they are. vectorPopBack still does nothing on an empty vector. vectorLengthError still throws SEHException with "vector<T> too long". getTok still keeps the closing slash of a block comment but leaves a line comment's newline for the next token. None of the bodies change, only their names and the calls to them.

Tests should check that behaviour is unchanged under the new names. tokerAdvance should shift bytes 6 and 7 down into 5 and 6. vectorBack should point at the last pushed byte, and vectorPopBack should shrink the size by one and leave an empty vector alone. vectorLengthError should throw with its message. getTok should still split single-character tokens, comments and quoted strings the same way. The iterator-base destruct should leave the container pointer at zero.